Opening any of the Oracle 11.0 schema table classes fails when its field definitions are first read. The initializer registers each column several times under the same name, so the collection rejects the repeat and throws before the definitions are ready. In this table that covers ID, DOCUMENT_ID, LINE_NO, CREATE_DATE and SOURCE_TYPE. The list never finishes building, so nothing that relies on the table's column metadata can work. Every table class should load its definitions without error, with exactly one entry per column. Where a column is listed more than once, the last definition given should be the one that counts.

The getter checks `retInit`. If it is false, it fills `ret` and then sets the flag, as the "Must come after every add" comment says. Each column is passed to `ret.Add` three times in a row with the same key. `ret` is probably a dictionary keyed by column name, so the second `Add` for "ID" throws a duplicate-key exception. Because the throw comes before `retInit = true`, the flag never gets set. On the next access the first `Add` of "ID" probably throws too, since that entry is already there. The table is effectively unusable for as long as the object lives.

The repeated definitions are not always identical. ID goes 119, then 126, then 126 for the type code. DOCUMENT_ID goes 126, 126, then 119. SOURCE_TYPE goes 117, then 104, then 104. The key flags and sizes stay the same within each column. So whichever rule I pick decides which type code each column ends up with.

I keep the first `Add` for each column so that a truly unexpected duplicate still fails loudly. I turn the later two into indexer assignments, `ret["..."] = ...`, which overwrite the entry instead of throwing. The other obvious fix is to delete the repeats and keep only the first line. That would quietly switch ID to 119 and SOURCE_TYPE to 117, which is a behaviour choice I don't want to make column by column here. Using the indexer gives a clear rule, the last definition wins. It is also the same mechanical edit across every table class with this pattern, including the workflow, customer-order and ID/DESCRIPTION/STATUS tables. Some of those use `OracleDbType` members or `(int)` casts rather than raw numbers, and a few columns have only two entries. Whether each final type code is actually right for its column is a separate question. It still needs a look against the database.

The comments stay as they are, including the SOURCE_TYPE key note and the ordering note for `retInit`. The flag must still be set only after the last assignment. The change has to reach every affected class, not only this one, because any table left with a duplicate `Add` still throws on first access. I'll search the namespace for consecutive `Add` calls that repeat a key.

A test should read this table's field definitions and check that no exception is thrown. It should also check that the collection holds five entries and that reading them a second time returns the same result. It should pin the surviving values: ID with 126, DOCUMENT_ID with 119 and size 80, LINE_NO as `System.Decimal` with 107, CREATE_DATE with 106 and key flag false, and SOURCE_TYPE with 104 and key flag true. A similar check on the other tables would confirm they all load.